The test host seeds its catalog from a product data file, but a product's manufacturer is never carried over, so no seeded product has a manufacturer. Tests of Allegro behaviour that depends on the brand or manufacturer cannot be written against realistic data. Seeded products should come with their manufacturer.

The HostInstaller reads each seeded item into a small DTO holding Sku, Gtin, ManufacturerPartNumber, Price, Stock, Weight and a list of categories. It inserts the Product through productRepository and then maps the item to categories. There is no manufacturer field, so any manufacturer text in the source data is dropped and no Manufacturer or ProductManufacturer rows ever exist. I'm adding a Manufacturer string to the DTO. After the product is inserted, when the value is not empty, I create a published Manufacturer with that name and link it to the product through a ProductManufacturer.

Categories are collected into a dictionary up front and reused across items. Manufacturers could be handled the same way. I'm choosing to insert one manufacturer per item to keep this small. The cost is that two items sharing a brand get duplicate Manufacturer rows, which probably doesn't matter in a test fixture, but anything that looks manufacturers up by name would need a second look. Items with no manufacturer must still seed cleanly with no link. A test should check that a seeded product exposes its manufacturer through the catalog service.